When a player quits a tower defense at the prompt between waves and then resumes it from the defense screen, the restored battle does not go on. No battler acts and the turn never passes, so the run is stuck. A resumed defense should carry on exactly as the saved one would have. The defense test should also cover this path.

In GameMapDefense, restoring a saved map rebuilds the enemies and clears the `enemys` list. After that, the flag that lets the next battler act or the turn pass, `_notify_action_once`, is still false. The map therefore sits idle after resume. The flag is private to GameMapHand, so the subclass cannot set it. I will make it protected and set it to true at the end of the restore path, right after `enemys.Clear()`. A resumed map then gets the same one-time nudge that a live map would get. I could instead add a separate resume hook in the base class, but setting the existing flag keeps the resumed path identical to the ordinary one. I still need to check that setting it here does not fire an action twice when the map is not resumed.

For the test, I will extend DefenseWavesAreFoughtAndEachClearedWaveRewardedOnce. It waits for the "Wave 2 is coming. Go on?" dialog and leaves with the green button. Then it presses fightbtn again and waits until `GameMap.Instance` is a GameMapDefense. The existing loop then has to reach the later waves and the end of the defense, which proves the resumed map actually progresses.